Two problems show up in the ribbon code. When several files in a scanned folder have the same last-write time, the listing fails partway: only some files appear and an error is logged. Switching the ribbon appearance (normal, text off, small, compact) or resetting the ribbon crashes with a null reference when no tab is active. QAT updates fail the same way. Every file should be listed even when timestamps tie. Appearance changes, resets and QAT updates should work with no active tab. Readers and pings used while loading files should also be released reliably.

The file listing puts each FileInfo into sortedList keyed only by file.LastWriteTime. Sorted collections reject a duplicate key, so two files with identical timestamps make Add throw. That is common after a copy or an unzip, or on file systems with coarse timestamp resolution. The surrounding catch (Exception ex) swallows the throw, but the loop stops there, so the files that remain are silently missing. I want to keep the ordering by time and make the key unique. I'll change the key to the tuple (LastWriteTime, FullName). Tuples compare item by item, so time stays the primary order and the full path only breaks ties. The full path is unique within a single listing. The sortedList declaration and any code that reads its keys must move to the tuple key type. Those readers probably use only the values, but that still needs a look. I prefer this to catching the duplicate and skipping it, or nudging the timestamp, because both of those hide files or distort the order.

The appearance handler for NormalAppearance, TextOffAppearance, SmallAppearance, CompactAppearance and the reset branch all read this.ActiveTab.Id before calling Load. The existing comment even states that ActiveTab must be non-null, but nothing enforces it. A ribbon with no tabs or no selection therefore throws before Load runs. The Id is only remembered so the tab can be found again after Load replaces the tab objects. With no active tab there is nothing to restore, so this.ActiveTab?.Id yielding null is the right value. The code after Load that looks the tab up by id has to handle a null id without failing. I still need to check that path, and `id` must be a nullable reference type.

UpdateQATItems has the same hidden precondition. It calls this.ActiveTab.FindItem to skip user-added QAT items that will be processed with the active tab anyway. When there is no active tab, nothing is processed twice, so every item with an Id should go through ProcessItem. Treating the lookup result as null when ActiveTab is null does exactly that. Standard commands keep being processed as before. I'll rewrite both comments so they no longer claim the tab must exist.

Alongside this, the XAML loaders in the other files create an XmlTextReader and call Close only after XamlReader.Load returns. If Load throws on a malformed file, the reader and its file handle stay open until finalization. That can keep the ribbon or QAT file locked. Wrapping the reader in using closes it on both paths, and XmlResolver stays null as before. The recent-file check does the same for Ping, which is disposable and is created once per server inside the loop.

Tests should create two or more files with the same LastWriteTime and assert that all of them come back, ordered by time. They should switch each appearance and run a reset with no active tab, and assert no exception. One more should call UpdateQATItems with no active tab and check that every user QAT item with an Id is processed once.